The page that creates a staff category and subcategory opens a database connection and closes it only at the end of the happy path. If either stored procedure call (Staff_Create_Category or Staff_Create_SubCategory) throws, control jumps to the catch block and the connection is never released. Under repeated failures this can drain the connection pool. The connection should always be released when the handler finishes, on success and on error alike, and the behaviour for users should stay the same.

Right now the handler builds a SqlConnection, opens it, runs the category procedure and then the subcategory procedure through ExecuteReader, registers the SuccessMessage script, and calls con.Close() as the last statement in the try block. The readers are already inside using blocks. The connection is not. An exception from either ExecuteReader goes straight to the catch(Exception e) handler, so con.Close() is skipped and the connection is left open until the garbage collector gets to it. That is the leak.

I will put the connection inside a using block so that disposal happens however the block exits. I could add a finally block with a null check and a Close call instead, but the readers in this same method already use using, and the sibling pages I'm fixing at the same time use the same pattern. That keeps things consistent. I'll keep the explicit con.Close() inside the using block. It is harmless, and it leaves the success path reading as it did. The success script is still registered before the connection closes, as it is now. One edge case stays as it is: if the category procedure succeeds and the subcategory one fails, the category row probably remains, because nothing here wraps the two calls in a transaction. I won't change that here.

The same leak shape exists in the type-creation page, the contributor-assignment handler and the content-manager filter, so those get the same treatment. To test this, I'd make the subcategory procedure fail on purpose, for example with a duplicate name, and check that the connection is returned to the pool. Running the failure many times in a row without pool-timeout errors would show that. I'd also confirm the success message still appears on a normal create.